Selling an internal prepaid card and paying with an internal gift card currently use their own line-type codes. Because of that, saving a ticket does not do what it does for prepaid-card payments and sales: single-use cards are not locked and sold cards are not recorded. Both flows should behave exactly like prepaid-card payment and sale.

Right now `MoyenDePaiementCarte` (27 << 19) and `ChequeCadeau` (28 << 19) are separate values. Any save-time logic keyed on `PriseCPCartePlus` or `PriseCPCarteMoins` skips them. Keeping them separate means copying every branch that checks the prepaid-card values and keeping those copies in step. I would rather make them aliases, the way `CP_Recupere` and `CP_Vendue` already are. So `ChequeCadeau` becomes `PriseCPCartePlus`, the payment side, and `MoyenDePaiementCarte` becomes `PriseCPCarteMoins`, the sale/recharge side. I am also adding to the doc comments on those two members what happens at save: a single-use card is locked, and a sold card is recorded.

Aliasing has consequences I still need to check across the project. Any `switch` with both `ChequeCadeau` and `PriseCPCartePlus` cases, or both `MoyenDePaiementCarte` and `PriseCPCarteMoins`, will stop compiling as duplicate labels and must be merged. Stored tickets may still hold 27 << 19 or 28 << 19, which no longer match any member. They probably need migrating or mapping when read. `ToString()` on an aliased value may now return a different name, which could affect display or logs. Tests should check that the aliases are equal and that saving a gift-card payment locks a single-use card.